At startup, a new project gets default materials, wall, supports, helical anchor, tunnel lining, soil, boring, soil codes, a design section and a plan. It does not get default wale sections, pile settings, geogrids, geotextiles or report/print options. Screens that expect these can meet empty or unset data. Every new session should start with usable defaults for all of them.

Today the startup routine builds P3, sets the 3D defaults for design section 0, calls UpdateAllInModel(True) and sets nDesignSection to 0. Then it creates FormMainNew and runs it. Nothing in this path fills P3.WaleSections, the pile settings, the GeoGrids or Geotextiles arrays in MOD_Geogrids, or MyReports. Any menu that indexes element 0 of these, or reads the pile unit settings, probably hits Nothing or an empty array. I want each of them seeded right after the design section is ready and before the main form exists.

For wales and piles I call the existing helpers, SetDefaultWales and Reset_PileSettings. The pile reset takes P3.GeneralInfo.UnitSystem, so it must run after the project's units are set. I create one geogrid and one geotextile each. For the reports I size MyReports and its first graph to one entry, label that graph "Graph 1", then call SetDefaultPrintReports. I also update the summary comment so it lists the new defaults. A test should start a fresh project and check that each collection holds at least one element and that the graph label reads "Graph 1".